A DataGrid with a locked column renders its rows in two separate tables, and the DataGrid page object needs a test proving it reads each one. It should count the rows in each table and find rows and cells by table. Otherwise tests cannot check the unlocked columns.

A grid with a locked column probably renders one table for the locked part and a second table for the scrolling part. Each table holds its own copy of every row. A page object that quietly reads only the first table makes row indexes and cell lookups look right on the locked side. The scrolling side then goes unchecked. I want a test against a fixture grid, "#shifts", that pins down which table each call reads. I still need to look at how the fixture lays out its tables and whether the table-index overloads exist yet or need adding alongside.

The test should check that both tables report 3 visible records. GetRow(3) with no table argument should read the locked table, where column 1 is "L-3". GetRow(3, 2) should reach the second table, where column 2 is "carla". FindRowByCellText should find "Evening" in column 1 of table 2 at row 2. That last check shows the search is scoped to the table asked for, not merged across both. Table numbering is 1-based, so an off-by-one in the table index would fail these assertions.